The SQL-building helpers in the MS SQL repository are hard to read. The insert builder names its id parameter `idFiled`, which is misspelled. The update builder passes an already-concatenated string to `string.Format` with no arguments. Tidy these so the code reads cleanly. The generated SQL must not change.

Today `GetInsertSql` takes its id-column name as `idFiled`. It compares each property name against it, ignoring case, to skip the id column. That spelling is just a typo for `idField`, which `GetUpdateSql` already uses. The insert builder also stores `sb.ToString()` in a temporary `sql` only to return it on the next line. The update builder's where clause concatenates `idField` into the string first and then calls `string.Format` on the result with no format arguments. That makes the Format call pointless, and the call would misbehave if the name ever held a brace. Passing `idField` as the `{0}` argument makes the placeholder do its job.

Renaming a parameter changes nothing for positional callers. Named-argument callers, if any exist, would break, so I probably need to grep for that. The sibling repository class has the same `idFiled` spelling and the same pattern, so I'll change it in step. A test should check that the insert SQL still skips the id property regardless of case. It should also check that the update SQL still ends in " where <idField>=@id".